Almost every test class copies the same private `Build` helper. It builds the core rig at x 0, optionally builds extra scene objects beside it, steps some frames and returns the rig. The copies have drifted. Some accept a null callback and some do not. The number of frames stepped afterwards also differs: one in most classes, six for the enemy tests and ten for the moving tests. I want one shared way for every test to set up the player and its surroundings, keeping each test's current frame count, so future fixes to setup happen in one place.

Right now the attack and shield tests each define a static `Build(System.Action more = null)`. It calls `Host.Build` with a lambda that assigns `Scenes.Core(0)` to a local rig and then invokes `more` if it is given. After that it steps `Host.Frame()` once and returns the rig. The zombie, health and hud tests have the same shape, but `more` is required and is invoked without a null check. That is why the hud test passes an empty lambda just to satisfy it. The enemy tests use the required form but step `Host.Frame(6)`. The moving tests take no callback at all and step ten frames. So the logic is one idea written out with small, accidental differences.

The cause is simply that no shared home exists for this setup. `Play` already serves that role for other helpers, such as `Fresh`, which the tests call before building, and `Tagged`. A static `Play.Core(System.Action more = null, int frames = 1)` fits there. It builds `Scenes.Core(0)`, runs `more` only when non-null, steps `Host.Frame(frames)` and returns the rig. I make `frames` a parameter rather than adding separate helpers per frame count. Most callers want one frame, so they write `Play.Core()` or `Play.Core(() => ...)`. The enemy tests pass 6 and the moving tests pass `null, 10`. Each test keeps exactly the settling time it had, so no timing-sensitive assertion shifts.

The edge cases are few. The null check must stay, because the moving tests and the no-argument callers pass nothing. For classes whose old helper always invoked `more`, a null check changes nothing, since they always pass a callback. The hud reset test can drop its empty lambda. The rig must still be captured inside the `Host.Build` callback, because `Scenes.Core` runs there. Frames must be stepped after the build returns, as before. A few callers discard the returned rig, which is fine.

In this file the change means deleting `Build` and replacing each call with `Play.Core`, passing the same lambdas. The other test classes get the same treatment, with the frame count carried over where it was not 1. The remaining tests in the moving file probably need the same `null, 10` arguments; I still need to check them. I also want to confirm that no other file relied on a class-local `Build`.

No new behaviour needs testing. The existing suites are the check: every attack, shield, zombie, health, hud, enemy and moving test should pass unchanged. That pins down that the shared helper builds the same scene and steps the same number of frames as each old copy did.